Closing an estimate panel does almost nothing: the close is refused only while the panel is already closing. The user is never asked to save, and the panel is never taken off the panel list or its tab. A closed panel should go cleanly, with a save check first.

Today this file's ContentPane_Closing casts the pane content to E010_MitsumoriPanel. It cancels the close when panel.IsClosing is true and otherwise lets the pane go. It never prompts to save, never touches PanelList or the tab pane, and never activates another panel. The fuller behaviour belongs in a ContentPane_Closing in the main part of the partial class E010_010_InputMitsumori. That handler checks disColsingWindow, disables the pane during the awaits, and finds the panel's entry in PanelList. It tells docked panes apart from floating tool windows through pToolWinList, and for one option code it shows E010_340_SaveCheck. A partial class cannot define the same method twice, so the short copy has to leave this file rather than be edited next to the new one. I keep it as a reference copy elsewhere, but I still need to check that that copy is not compiled as a second definition.

Edge cases to watch: PanelList.First() throws for a pane with no entry. A tool window missing from pToolWinList is treated as floating. IsClosed stops the save dialog from showing twice. Tests should cover these cases. A docked panel whose dialog returns false stays open. A floating panel keeps its ContentPane. Every pane is re-enabled afterwards. I also need to check whether refusing a close while IsClosing is still covered.